Drawing a bitmap on a PDF page currently fails: both DrawImage overloads on the page graphics throw NotImplementedException ("issue 5"). Users need to place System.Drawing images at a given position and size, either with the default compressor or with one they choose, so documents can contain pictures, including ones with transparent areas.

Both DrawImage overloads only throw. The document arena is getting a real Image(image, compressor, cached) method that reuses an existing image object when the same bitmap is drawn again with the same compressor type. It also builds a black-and-white mask when the bitmap has an alpha pixel format and at least one pixel with alpha below 255. The compressors are getting real implementations too. So the graphics side only has to ask the arena for the image and paint it into the content stream. The overload without a compressor can delegate to the other one with a new FlateRGBImageCompressor, which keeps RGB as the default.

For the painting I write "q", then a cm matrix of width, 0, 0, height with the translated origin, then "/name Do Q". PDF places an image's origin at its bottom-left corner, while callers give the top-left in their own coordinates, so the y passed to TranslateY has to be y + height. I always pass cached as true, so repeated draws share one image object. The test should check that each compressor's image appears, that the quarters drawn twice count as one image object, and that the rendered colours land where expected.